Bonus tier calculation gets exact threshold values wrong. A shop whose points or activations land exactly on a tier threshold is not placed in that tier, so it gets a lower tier or none at all. Reaching the threshold should count, for both points and activations.

The bonus step can also crash when no payout amount is set. The shop list breaks when no shop is visible. The master database connection is not reliably released when loading fails.

Fix these so that payouts are correct and loading is robust.

The two tier routines, one for totale_punti and one for totale_attivazioni, walk a chain of else-if branches. Each branch tests the value against valore_sogliaN with a strict greater-than. It pairs that with a strict less-than against the next threshold, or accepts an unset next threshold (zero). So a value exactly equal to valore_soglia2 fails the tier-1 test, because it is not below threshold 2. It also fails the tier-2 test, because it is not above threshold 2. The same gap exists at every boundary, including the last branch for valore_soglia5. The branch before tier 1 sets the "|Red" states too, and I still need to check its condition. Whether an exact hit on threshold 1 falls into it or drops through every branch depends on that condition. Either way the result is wrong.

The fix is to change the lower-bound test in every tier branch to greater-or-equal in both routines, and to leave the upper bound strict. That makes each tier a half-open interval from its own threshold up to, but not including, the next one. Those intervals are contiguous with no overlap, and since the first matching branch decides the tier, the order still holds. I considered relaxing the upper bound to less-or-equal instead. That would give an exact threshold value to the lower tier, which is the opposite of what "reaching" a threshold means. I also update the tier-1 comment so it reads "at or above".

In the bonus step, premio is built by calling Convert.ToDecimal on compenso, which is a string. When compenso is empty, probably because no tier matched and nothing assigned c1 through c5, the conversion throws. I will treat an empty compenso as zero, so the percentage multiplication simply yields zero. A non-empty value that is not numeric would still throw. I am leaving that as is, because it signals bad configuration data.

In the loading method, when no row has mantenere='1', negozi is replaced with a brand-new DataTable that has no columns. Later code probably reads columns by name from elenco_negozi, such as the company column for threshold type "A". On a schema-less table those lookups fail. Cloning negozi keeps the schema and gives zero rows, so downstream loops just do nothing. I will adjust the comment to match.

The same method opens a master connection through connect_master and never guarantees it gets closed. An exception anywhere in the query or shop processing leaves it open. I will wrap everything after the open in try/finally and close the connection in the finally block, which ends after the call to carica_attivazioni_constati. I should check whether the body already closes the connection somewhere. A second Close on a MySqlConnection should be harmless, but I would rather not leave redundant or misleading calls.

Tests should pin down the boundaries in both routines. With thresholds 100/200, a value of 100 must give tier 1, 150 must also give tier 1, 200 must give tier 2, and 99 must not give tier 1. A value equal to valore_soglia5 must give tier 5. For a tier whose next threshold is unset (zero), a value at or above it must land in that tier. An empty compenso must produce premio 0 without an exception. Loading with no visible shops must leave elenco_negozi with the original columns and no rows. If practical, a test should also force a failure during loading and confirm that the connection is closed.